When C# code subscribes a method to a plain EventHandler event, the generated Java listener lambda types its second parameter as System.EventArgs. It should use the helper package's EventArgs type, the same one used when the event is raised, so the generated code compiles and is consistent.

In SymbolTable, the code that handles "+=" and "-=" on an event builds lambdaParameters from the delegate's signature. For a plain EventHandler, that signature carries System.EventArgs into the Java lambda, as in "(Object sender, System.EventArgs e)". Raising the event already uses the helper package's EventArgs, so the listener and the raise disagree on the type. The simplest fix is to check whether eventSymbol.DelegateType is "EventHandler" or "System.EventHandler". If it is, I replace "System.EventArgs" in lambdaParameters with AppCore.HelperClassPackageName + ".EventArgs". I do this after the parameters are built and before the handler text after '=' is parsed.

I limit the replacement to plain EventHandler. Generic EventHandler<T> and custom delegates may name their own argument types, and I leave those alone. A test converts a small Model class that subscribes OnChanged in its constructor. It asserts the exact addListener line with helperclasses.EventArgs, which assumes the helper package name is "helperclasses".